The test comments cite tracker issue numbers ("Issue 21", "Issue 24", and so on) and phrases like "the first commit's". That means nothing to someone reading the code without the tracker or the history. The comments should describe what each test covers in plain words that stand on their own.

In this test file the class summary opens with "Issue 21:". It says that ImportadorDeFantomaMESH reads the OBJ that CFantomaSGI.CriaListOBJ writes in the current culture, and that the test is skipped under Mono. The comment above the slice-0 test opens with "Issue 24:". Both prefixes point at numbers a reader cannot follow from the code. The rest of each comment already says what is tested and why: the downward slice scans never returned, so the test runs in a Task so that a hang fails. I will drop only the prefixes and capitalise the sentences that follow. Rewording the comments further would lose detail that is still accurate.

The other test files get the same treatment, removing "Issue N:" and "the first commit's". Nothing in this file's behaviour changes. Afterwards I should search the tests for any issue references still left.